In the fighter grid, turning off the active element filter toggle does nothing. The grid stays filtered to that element, and turning the same toggle back on also does nothing. Clearing the filter should show every fighter again, and re-selecting an element should filter again.

Each element toggle's onValueChanged listener returns early whenever its ElementType equals CurrentFilter. That guard exists so that, when the group moves from one element to another, only the newly selected toggle rebuilds the grid. But it also catches the case where the user switches the active toggle off. That toggle still matches CurrentFilter, so the listener returns before Initialize runs with None. CurrentFilter stays on the old element, so turning that toggle on again hits the same guard. The filter is stuck.

I'll narrow the guard to return only when the element matches and ElementFilterGroup.AnyTogglesOn() reports another toggle on. I also want CurrentFilter to follow the toggle state and become None when it is switched off, matching what Initialize already receives. This relies on the group turning the old toggle off after the new one is on. I should confirm that ordering holds, and that the group permits switching everything off. Tests should cover three cases. Turning the active toggle off shows all fighters and leaves CurrentFilter at None. Switching from one element to another rebuilds once, filtered to the new element. Re-enabling a cleared element filters again.